The settings window's terminal preview palettes are unnamed six-string tuples. The preview code elsewhere in the window reads colours by name, such as background, text, prompt, directory, warning and error. The table needs to declare those names so that code compiles and each colour's role is clear.

TerminalPreviewPalettes is a dictionary from scheme key to a plain six-string tuple, so its members are only Item1 to Item6. The preview renderer in the other partial of SettingsWindow reads palette.Color, palette.Text, palette.Prompt, palette.Directory, palette.Warning and palette.Error. Those member names do not exist on an unnamed tuple. I'll give the element names in both the interface-typed field and the concrete Dictionary type, in the order the entries already use: background first, then text, prompt, directory, warning, error.

Tuple names are compile-time only, so the literal entries such as "classic", "solarized-dark" and "dracula" stay as they are. Naming the first slot Color rather than Background matches what the renderer reads. I considered a small record type but rejected it because it would need every entry rewritten. A check is worth pinning down: every scheme the font and scheme boxes offer, "light" included, resolves in the dictionary, and unknown or empty schemes fall back to "classic".